Several spots in the NPTGUI code keep temporary locals that are assigned once and used once right away. Examples are the split channel string, the RF mode enum string, and values passed to SetNptGuiParam. They add noise without adding meaning. I'd like them folded in so the code reads more directly, with behaviour unchanged.

In this file, the code that parses btc.Chans first copies it into chanStr and then splits it. The lookup that returns the RF mode enum declares enumStr as null, assigns defineString[0] to it once the band name matches, and returns it immediately. Neither local is ever read again, so I can split btc.Chans directly and return defineString[0] directly. The function's other paths don't read enumStr, so removing the declaration changes nothing. The SSS-range rejoining comment still holds, because parts is built the same way. The other file has the same pattern: getRfModeString, getChannelListString, tbCalPower.Text, tbCalOffset.Text and getControlsChannelListCount() all pass through single-use locals, and I inline those too.

I'm only inlining here, not restructuring. Evaluation order and how many times each call runs stay the same, since each expression still runs exactly once at the same point. A test only needs to confirm that the rf_mode and victimChannels params and the parsed channel ranges come out identical to before.